In the tile-matching code that handles a four-tile square, the variables for the rows just outside the square have names that contradict their meaning. The one called "up" holds the row below the lower pair and the one called "down" holds the row above the upper pair. A nearby local even calls the tile above a piece "right". The comment explains the mismatch instead of fixing it. I want the names to say which way they point, so the neighbour checks read correctly. Matching behaviour must not change: the chain has to collect exactly the same tiles as it does now.

In this branch the four tiles of the square are sorted so that sortTiles[0] and sortTiles[1] form the lower pair and sortTiles[2] and sortTiles[3] form the upper pair. The code computes nLeftCol and nRightCol for the columns beside the square. It computes nUpRow as sortTiles[0].m_nRow - 1 and nDownRow as sortTiles[2].m_nRow + 1. So nUpRow is the row below the square, bounded by nStartY, and nDownRow is the row above it, bounded by nEndY. The comment admits the names are inverted. The tiles fetched from those rows are called pUp, and for sortTiles[3] the tile above is called pRight. A reader who trusts the names gets every vertical check backwards.

The fix is a rename, not new logic. I swap the two identifiers, so nDownRow = sortTiles[0].m_nRow - 1 and nUpRow = sortTiles[2].m_nRow + 1. I rewrite the comment to state plainly that nDownRow is below the lower pair and nUpRow is above the upper pair. I could instead keep the names and change the arithmetic, but that would change which tiles get matched, and that is not what I want. The expressions, the bound each one is checked against, the key formula (row times TileMap.GetInstance().MapSize.x plus column) and the isSameKind comparison all stay as they are. Only the names attached to them change.

The local tile variables follow the row they come from. Lookups in the row under sortTiles[0] and sortTiles[1] become pDown. The lookup above sortTiles[2] stays pUp, and the one above sortTiles[3] becomes pUp instead of pRight. The nStartY guard must stay with the row built from minus one, and the nEndY guard must stay with the row built from plus one. Swapping the names without moving the guards would index outside the map at the edges. I am reading each guard carefully for that. The left and right column checks do not touch these variables, so I leave them alone.

Both identifiers are locals declared in this block, and I rename every use in each of the four tile checks. No other file depends on them. I still need to check that no other branch in the method has its own nUpRow or nDownRow whose meaning I might confuse with these while editing.

A test should show that nothing changed. It places a 2x2 same-kind square with a same-kind tile directly below each lower tile and directly above each upper tile. It checks that all of those tiles end up in the chain, and that tiles of another kind in the same spots do not. It also places the square on the bottom row (rows at nStartY) and touching the top limit (nEndY), to confirm no out-of-range lookup happens and that the edge-neighbour result is the same as before.